The shared flow enums for session status, window events, question sources and error codes are being renamed and consolidated across the project. The touch-mode main window view model still uses the old members, such as FlowSessionStatus.ImpromptuQuestionDeploying, EventWindows.FLOW_TOUCH_MAIN, FlowQuestionSource.HISTORY and FlowErrorCodes.BLOCKED_PPT_ORIGIN_FILE, so it no longer builds against them. Move it onto the new names so that touch mode keeps its guards on status changes, window switching, pop-up handling and error messages. The other view models and services are moving the same way.

This view model drives the touch-mode main window. Most of its decisions are enum comparisons. Participant refreshes are skipped while an impromptu question is deploying. An ended session is not reset to ready. Switching screens is refused during deploying, in-progress, results, no-license or ended states, and minimizing in touch mode is refused when the session has ended or a question is in progress. Window-open messages are routed on EventWindows.FLOW_TOUCH_MAIN and FLOW_MAIN. The working pop-up is skipped for FlowQuestionSource.HISTORY, and six touch and impromptu sources send the user to the launching page. The FlowErrorCodes switch picks a resource string for each failure.

Those enums are being reshaped into fewer members with PascalCase names. The sibling view models already compare against FlowSessionStatus.Voting, TestVoting, Results and End, and against EventWindows.Open and Close. The export service uses FlowTestSource.Session and FlowErrorCodes.None and UnauthorizedAccessException. Until this file follows, it fails to compile. I could keep the old names as aliases or give touch mode its own enum, but that would leave two vocabularies for the same states. So I am mapping each old member onto the one the other files use. Deploying and the in-progress variants become Voting, the results variants become Results, and Ended becomes End. FLOW_TOUCH_MAIN and FLOW_MAIN become FlowTouchMain and FlowMain, and HISTORY becomes Session. The touch sources become impromptu. The error codes become UnauthorizedAccessException, Exception, FileError, PowerPointBusy, PowerPointException, UnsuportedQuestionContent and TooMuchOptions.

Collapsing the enum changes behaviour, not just spelling, and I need to be clear about where. The refresh guard used to skip only during impromptu deployment. It will now return early on every Voting status, which is a wider window. The minimise guard also keys on Voting, so both paths now react to the same broader state. In the switch-screen guard, Voting appears three times and Results twice. The repeats do no harm, but they are redundant, and the comment there lists distinct phases that no longer exist. Sessions in Ready are not in that list, so switching is still allowed from Ready here, unlike the other window's guard.

The launching-page check needs the closest look. Six distinct sources become six comparisons against the same FlowQuestionSource.impromptu. In effect, only that one value reaches the launching page. Whether true/false, multiple-choice and other touch launches still arrive as impromptu, or now come in as something else, still needs checking in the source enum and its senders. The same goes for HISTORY mapping to Session. The comment says history questions skip the working pop-up, so I need to confirm that Session really is what history launches now carry. The lower-case impromptu is also an unusual spelling next to the PascalCase members, and it is unclear why.

The error switch only compiles if every case label is distinct. The seven new codes are all different, so the string mapping keeps its one-to-one shape. The resource keys themselves stay unchanged. Comments that name old members will probably drift and are worth tidying. The rest of the project must move in step, including views or converters that might bind to these enum values, and I will need to check that.

Tests should pin down the following. The refresh handler returns early for Voting and End. Switching screens is refused for Voting, Results, NoLicense and End, and proceeds otherwise. Minimizing in touch mode is refused for End and Voting. A FlowTouchMain open message subscribes the touch handlers and re-enables the question button, while FlowMain resets to the home page. A Session source does not set the working pop-up, and each error code still selects its expected resource key.